When printing a report to the chosen printer fails, nothing happens: no message appears and the printer stays remembered. The next print goes silently to the same bad printer. Users should see why printing failed, and the printer choice should be asked for again next time.

In this print path, the try block reads the copies, from-page and to-page values from printDocument1.PrinterSettings. If PrinterName is not empty, it calls crReportDocument.PrintToPrinter with them. Any exception hits an empty catch and is dropped, so a failure from the printer or the report gives the user nothing to act on. It also leaves PrinterName set. Because a non-empty PrinterName is probably what skips the print dialog, every later print reuses the printer that just failed.

Only logging the error would still keep the bad printer. Letting the exception escape to an outer handler would change control flow in ways I have not traced. So in the catch I set PrinterName to "" and show ex.Message through Validation.v.MsgBox. Several other report forms have the same empty catch around PrintToPrinter and need the same treatment. A test should force PrintToPrinter to throw, then check that a message appears and that the next print brings the dialog back.